In the settings view model, the handlers for choosing the external text editor and the projects folder copy the dialog result into a throwaway local variable before assigning it. Tidy this so each setting is assigned directly from the dialog, keeping behaviour identical and the code easier to read.

Both handlers currently read the dialog result into a local named s, dlg.FileName in one and dlg.SelectedPath in the other, and then assign that local to _settingTO.ExternalTextEditor or _settingTO.ProjectsFolder. Nothing else uses the local, so it only adds noise. I'll assign the dialog property straight to the setting. The assignment stays inside the existing try block, and RaisePropertyChanged(SettingTOPropertyName) still follows it, so exceptions and change notification behave as they do now.

I'm not adding validation such as checking for an empty path. That would change behaviour, and this is meant to be a cleanup only. There are no edge cases beyond what the dialog already returns. This file needs no further changes. A test, if there is one, should check that after a confirmed dialog the setting holds the chosen path and that a property change is raised for SettingTOPropertyName.